The audio test only checks that the current map's music is playing and looping once a new game has started. It should also confirm that the music follows the player: after a trip to the island, the island's music plays, and after the ride home, the home map's music plays again. Switching tracks on a map change has no coverage today.

Right now the test grabs the map info for mUserData.LocationID once, just after EnsureSchoolConfirmed. It asserts that Musics is non-empty and that MusicSource is playing one of those clips with loop on. That proves the first map gets music. It does not prove the music changes when the location changes. I'll capture MapModel.Instance and pull the check into a local function. The function re-reads LocationID and Musics on every call, so each call checks whichever map the player is on at that moment. I'll call it after the new game, after WorldDataTests.TravelTo("xuanyuandao", "轩"), and after RideHome plus Arrive. Before the last check I'll assert that LocationID equals HomeMapID, so the final call really covers the return home.

One ordering issue comes first. After the overture, the move home probably finishes a short while later, and that arrival is what sets the home map's music. The new-game setup therefore has to call Arrive after PlayThroughOverture. Otherwise the first check could run before the home map's music has started.